When an order's payment history has more than one entry, only the last payment id ends up in the document's transaction field (PlatnoscTransakcja), followed by a stray trailing comma, and the earlier ids are lost. The field should hold every payment id from the history, comma-separated, with no trailing separator, so that all transactions can be matched in the ERP.

Right now, when OrderPaymentsHistory is on, the code downloads the history and loops over history.payments, assigning PlatnoscTransakcja on each pass as the id formatted with the insert suffix. Every pass overwrites the previous value, so only the final external_payment_id survives, carrying the separator after it. The comment above the second block describes exactly this. The same loop appears in two places in the file, and both need the same fix, plus an update to that comment.

I could change the loop to append instead of assign, but then I would still have to trim the trailing separator. Joining history.payments by external_payment_id with insert as the separator gives the intended value directly. It behaves well at the edges: one payment yields just that id with no separator, and an empty list yields an empty string. In some branch insert is set to string.Empty, and then ids would be concatenated with nothing between them. That looks acceptable only if that branch is the single-payment case, which I still need to confirm. The Select call needs System.Linq, which I should check is already imported. A test should check that two or three payments give the comma-separated ids in order with no trailing comma, and that a single payment gives only its id.